The mode and event identifiers this controller uses have no shared naming scheme. Within this one file there are SUB1ST_STR and SUB1ST_CMD, SUB2ND__SET_BUILD, SUB3ND__FLR_INFO, MC_MNS_4ND_TRAP, and raw EventEntity.EVENTMESSAGE_ID__EVT05 references. A sibling controller spells the same modes a different way again. That makes it hard to tell which level of mode a check reads, or what an event ID means. The controllers should use one consistent, self-describing set of names for each mode level and for the events they handle. Runtime behaviour must not change.

This controller branches on a stack of mode levels read through GetModeSub1st, GetModeSub2nd and GetModeSub3rd. SetPolygon, the Draw dispatch, ExecEvent and the selection-change switch all compare those values against constants. At the first level they use SUB1ST_STR, SUB1ST_CMD, SUB1ST_EVT and SUB1ST_OVR. At the second they use SUB2ND__SET_BUILD, SUB2ND__SET_MONSTER, SUB2ND__MONSTER_INFO and SUB2ND__OPTION. The third level is a grab bag: SUB3ND__FLR_INFO, SUB3ND__LIST_INFO, SUB3ND__OPTION, SUB3ND__OPTION_SAVE, SUB3ND__OPTION_LOAD, plus MC_MNS_4ND_VENTURERS, MC_MNS_4ND_BOSS, MC_MNS_4ND_TRAP and MC_MNS_4ND_TREASURE. Those last four are compared against GetModeSub3rd even though "4ND" suggests a fourth level, which is plainly misleading. DrawEvent compares eId against EventEntity.EVENTMESSAGE_ID__EVT05 and EVT09, which say nothing about what those events are.

The sibling controller refers to the same concepts with a third style, such as MODE_SUB3_INFORMATION_VENTURER, MODE_SUB3_OPTION_GAME and MODE_SUB1_EVENT. So the real need is one vocabulary that encodes the level and the command it belongs to. I'm going with an S1_, S2_ and S3_ prefix, then a command group, then the item. That gives S1_MAIN, S1_COMMAND, S1_EVENT and S1_GAMEOVER at the first level. The second level becomes S2_CMD_BUILD, S2_CMD_MONSTER, S2_CMD_INFO and S2_CMD_OPTION. At the third level the info items become S3_INF_FLOOR and S3_INF_VENTURER, and the option items S3_OPT_ALL, S3_OPT_SAVE and S3_OPT_LOAD. The monster submenu items become S3_MNS_SET, S3_MNS_BOSS, S3_MNS_TRAP and S3_MNS_TRESURE. For the two events DrawEvent cares about, I'll use names that state their purpose: E_SELECT_WALL and E_SET_MONSTER. The alternative would be to keep the existing constants and merely alias them. That leaves two or three names per value, which is exactly the confusion I want gone, so I'd rather replace the references outright.

This is meant to be a pure rename, so each new name has to carry the same value as the old one it replaces. The switch statements make that strict. The case labels on GetModeSub2nd and GetModeSub3rd need compile-time constants with distinct values, or the build breaks.

The third-level mapping needs the most care. The monster group and the info and option groups may share numeric values, since they live under different second-level modes. Old to new is not always obvious: MC_MNS_4ND_VENTURERS becomes S3_MNS_SET because that branch draws the placement list. In the sibling controller, the old MODE_SUB3_OPTION_SAVE_OR_LOAD check turns into S3_OPT_LOAD. I need to confirm that its value really matches the load mode. If it does not, the save/load screen's drawing would shift.

The event constants need the same care. E_SELECT_WALL and E_SET_MONSTER must equal the values DrawEvent compared against before, so that DrawFloorSelect still fires for the same events. Wherever the new constants are declared probably needs checking, along with any other code still using EVENTMESSAGE_ID__EVT05 or EVT09. Other controllers probably still reference the old mode names too. Those have to be updated alongside this file, or the old definitions kept until every use is gone.

Verification should show that behaviour is identical. For each renamed identifier, old and new values should match. The value-level checks should cover the first-level modes, the second-level commands, each third-level group, and the two event IDs. On top of that, a walk through the screens should pin down that nothing moves. Main, each command submenu, floor and venturer info, the option, save and load pages, the monster set, boss, trap and treasure lists, and the wall-selection and monster-placement events should still draw the same boxes and text. The floor-20 restriction on build and monster placement should keep its error message.